The enemy attack setup that turns skill effects into attack data writes raw numbers (1201, 1202, 1203, 1302, 1303, 1304) into effectiveType. Some cases have comments saying which effect a number means, and others have no comment at all. This is hard to read and easy to get wrong, and the comments can drift from the real values. I want each of these assignments to name the effect type it means, with the stored values left exactly as they are now. Then a reader, or a search, can tell at once which effect each skill produces.

In the switch over AdvSkillData.EFFECTIVETYPE, several cases fill the attack's own fields: effectiveType, then effectParams for the target count, rate and turn. The effect code is always a bare short literal. For 1203, 1302, 1303 and 1304, comments say the values belong to RANDOM_PIECE_BLASTS, SKILLDISABLE_RANDOM, BLINDNESS and DOWN. The 1201 and 1202 cases have no comment. So the only link between a number and its meaning is prose that the compiler never checks.

The fix is to write the attack's own EFFECTIVETYPE member, cast to short, in place of each literal. The unqualified name should resolve to the enum this class inherits from MD_Monster_Enemy_Attack and not to AdvSkillData.EFFECTIVETYPE. I need to confirm that it does, and that its members have the values the comments claim. I could add a lookup table keyed on the skill type instead, but that would restructure the switch and its per-case parameters for no gain. Naming the constant inline keeps each case as readable as it is now.

The one tricky spot is the burns and paralysis pair. The RANDOM_PIECE_BURNS and BIRTH_RANDOM_BURNS cases store 1202, and the two PARALYSIS cases store 1201. If the enum has RANDOM_PIECE_BURNS at 1201 and RANDOM_PIECE_PARALYSIS at 1202, which I still need to check, then keeping the values means the burns cases name RANDOM_PIECE_PARALYSIS and the paralysis cases name RANDOM_PIECE_BURNS. This task must not change any stored value, so I keep the numbers. Spelled out as names, though, the crossing is plain to see. It deserves its own look to find out whether it is meant or is a mistake, and I will not settle that here.

The comments also need attention. The "N is the value of X" parts only restate what the code now says, so they go. The useful parts stay: that the slots follow RESDATA_BADSTATUS_RANDOM, that DOWN uses a fixed 1 turn with no turn roll, and that the _ALL form uses the same code with 5 targets. The BIRTH_RANDOM_BLAST, SKILLDISABLE_RANDOM_ALL and BLINDNESS_ALL comments say little beyond the value and the count, and the count is already clear from effectParams[0] being 10 or 5, so they can go too. DOWN_ALL maps to DOWN, as it already does numerically.

Nothing else should have to change. Each case keeps its effectParams, its RandomBadStatusTurn call, and its target count of 1, 5 or 10. No other file is touched, and no data reads these values by name. The compiled result should be identical as long as each enum member matches the literal it replaces. The one way to break it is a wrong member name whose value happens to differ, so I will check every member against its number.

A test should pin down the stored effectiveType for every case touched: burns and birth-burns give 1202, paralysis and birth-paralysis give 1201, both blast cases give 1203, both skill-disable cases give 1302, both blindness cases give 1303, and DOWN and DOWN_ALL give 1304. It should also check effectParams[0] for each case, with 1 for the single-target forms, 5 for the multi-target forms and the random-piece cases, and 10 for the birth cases. That makes any future change to the enum, or a mix-up of names, fail loudly and not drift unseen.